In the story battle the knight's skill does not yet play out as it does in the game. The knight's unit is meant to cast it on its own once it is charged, with the blow landing at the hit time of its skill animation. Every goblin inside the skill's circle should lose the skill's damage in whole points, a critical adding half. The knight's passive that answers a skill hit should then raise its critical rate for a while. These steps need to work and be covered by a battle test, so that skills, damage and passives can be trusted.

The battle test setup loads character info, animation info, the skill info, detail, code and position tables, hero detail, level experience and passive info. It does not load the per-character hit times, monster detail, passive detail or skill unlock tables. The skill path probably needs each of those. The unlock table likely decides whether the knight's skill is usable at all. The hit-time table sets when the blow lands inside the skill animation. The passive detail supplies what the knight's passive does when it fires. Without them the knight never gets past charging, or its skill hits at the wrong moment, and the passive has nothing to apply. So the first step is to load those tables in the same setup the other battle tests use.

Elsewhere the character-type checks use inconsistent names: CT_CHAR, MONSTER and Monster. I am settling these on Player and Enemy. This matters for the single-player battle. Actor only starts its auto-play unit (StartInvoke_MonoAPU) when the character type is the player type. MonoSPU_Single only moves a unit through MonoApu when it is an enemy. If those comparisons point at the wrong value, the knight's AI never runs and no skill is cast. The ranged-damage correction in Actor and the raid and recommended-power checks in MonoSPU and Battle get the same renaming, so every site agrees. The table data changes with this too. The knight's skill list now carries passive 501 in its fourth slot, and its basic attack animation is named attack1, so the tables test's expectations need updating to match.

I could fire the skill straight from the test through the skill manager. That would skip the thing I most want covered: the skill is SKILL_AUTO_USE, so the knight's own AI has to choose to cast it once charged. The test therefore only advances the player loop. It waits up to 300 frames for the knight's MonoSpuSingle state to reach SKILL, notes Time.time, then waits up to 60 frames for the first goblin's HP to drop. The gap has to lie between 0.45 and 0.55 seconds, which ties the hit to the animation hit time rather than to the cast.

The damage check needs care. I expect the damage to be computed from the skill detail: fDamage, plus fInc_Damage per level above one, plus COMMON_Type.GetSkillDamage_P_atk on the knight's MinAttack, truncated to an int. This battle sets no defense or element factors. A critical can still occur, so each goblin's loss may be either that value or 1.5 times it. The test accepts both and checks every goblin, since the skill is an area hit and all of them should be caught in its circle.

The test should also pin the starting state. The skill at index 0 is unique 101, the first goblin is at full HP, and the knight's BUFF_P_Critical is 0. After the hit, BUFF_P_Critical should be 15, showing the passive answered the hit, and Skill_OnCharged should be false, showing the cast spent the charge.